Case and dossier node types are referred to under two sets of names across the server code. Some places use names with the old product prefix, such as F2Case and F2Dossier, and others use plain Case and Dossier. This makes it unclear whether these are the same kind of node, and it spreads the legacy prefix further. We want case and dossier node types to go by a single product-neutral name everywhere they are compared, switched on or written into SQL. Behaviour must not change: deletion results, deletion logging, extension-data checks and suggestion queries should keep matching the same nodes.

In the case deletion code, NodeTypes.F2Case and NodeTypes.F2Dossier do three jobs. They pick the case's own entry out of the results of TreeHandler.RecursiveTree. They are the argument to LogCaseItemDeleted for each dossier and for the case. They are the labels of the switch that chooses which SQL reads the case number or dossier document number for the log entry. Elsewhere, the extension-data code compares against NodeTypes.Case and NodeTypes.Dossier instead. Two spellings for what is probably one concept is the real problem. I am moving every reference onto EsdhCase and EsdhDossier so that only one pair remains in use.

The main risk is the numeric value. The suggestion queries interpolate (int)NodeTypes.F2Case and (int)NodeTypes.F2Dossier straight into SQL against Node.nodetype. ExtensionDataHandler.CreateOrUpdate and SaveExtensionData also pass the type as an int. Whatever the enum ends up holding for EsdhCase and EsdhDossier has to match the values already stored in the database, or deletion will stop finding the case in the RecursiveTree results. If that happened, caseDeleteResult would come back null and reading .success on it would throw. I still need to check the enum definition and confirm that Case/F2Case and Dossier/F2Dossier really share values, rather than assuming they do.

Some things keep their old names on purpose. The table and column names inside the SQL (F2Case, F2dossier, F2CaseNumber) and the "F2Case"/"F2Dossier" strings passed to LogDB.ArchiveLogDetails name database objects, not enum members, so they stay as they are. The extension code that maps the processType strings "Case" and "Dossier" also keeps those input strings and only changes the enum it assigns. The comment that the case number is read from the F2Case row remains accurate. Beyond this file, the case update and suggestion code, concurrent-editor listing, and extension logging all need the same rename, and a search for any remaining uses of the old members is needed before they can be retired.

Tests should pin down a few things. The renamed members must have the same integer values as the old ones. Deleting a case through either path should still set CaseDeleted from the case's RecursiveTree entry. LogCaseItemDeleted should still write entries for both the case branch and the dossier branch. Parsing the "Case" and "Dossier" process types should yield the case and dossier node types that SaveExtensionData checks against.